The backfill planner for intraday realtime bars works correctly, but a few parts of it are misleading to read. The minute-volume check sums the volume of the five-second bars that are present, yet the variable holding that sum is named as if it held the volume of the missing ones. Both the opening-gap and closing-gap requests name their window "maintenance". The empty-interval loop hard-codes a five-second step instead of using the bar interval used everywhere else. Please make the names and step match what the code does, with no change in behaviour, so future edits don't go wrong.

The planner has three spots where the code reads differently from what it does. In the minute validation loop, for each minute I walk five-second slots from AlignUp(minuteStart) through minuteEnd, skip slots already proven empty, and count expected and observed slots. For every slot that has a five-second bar I add that bar's Volume into a running total. The total is then compared against the minute bar's Volume. If they match, the missing slots are counted as validated. Otherwise the minute counts as mismatched. So the total is the volume of bars that exist, and calling it missingVolume suggests the opposite. Someone reading it could "fix" the comparison the wrong way. I'm renaming it observedVolume, which pairs naturally with the observed counter. The comparison logic and its outcome stay identical.

In the coverage decision, the opening branch fires when firstBar is later than window.StartUtc plus OpeningCoverageTolerance. It builds a window from the start to firstBar minus BarInterval. The closing branch fires when lastBar is earlier than window.EndUtc minus EndCoverageTolerance, and covers lastBar plus BarInterval to the end. Both call the local maintenanceWindow, which describes neither. I'll name them openingGapWindow and closingGapWindow to match the surrounding comments. Both are local variables scoped to their own if blocks, so nothing outside changes. The construction arguments and the CreateRequest calls stay as they are.

In the empty-interval counting loop, the bound is checked with timestamp.AddSeconds(5) and the step is AddSeconds(5). The rest of the file already uses BarInterval, for example in the minute loop's += BarInterval. I could leave the literal, since it is numerically the same. But a second hard-coded copy of the interval is the sort of thing that drifts if the interval ever changes, so I'll use timestamp + BarInterval <= empty.To and timestamp += BarInterval. This assumes BarInterval is a five-second TimeSpan. The comment above the loop describes five-second slots, and I should confirm the constant's value before relying on it. If it held anything else, this would stop being a pure refactor. The loop's condition that timestamp <= window.EndUtc, and the check that skips slots present in usable, are unchanged.

None of this should change behaviour, so the existing tests should pass untouched. To guard the interval loop, a test should cover the documented case: an empty interval from 10:00:02 to 10:00:12 yields exactly one empty slot, at 10:00:05. Another test should cover a minute where the five-second volumes sum to the minute bar's volume, which counts its missing slots as validated. A minute where the sums differ should count as mismatched. No other files change alongside this, but I should check whether any of them refer to these names, though as locals they probably don't.